In the DVRProxyDCOM code, several local variables have misleading names. An array of AppDataField objects is called names, and ulong archive time counters are called timestamps or have unclear names like UhrAlarmvon. Rename them so each name says what the variable holds, making conversions easier to follow.

In this method the loop reads each row of the fields array, takes the name from column 0 and the value from column 1, and builds an AppDataField from them. It stores the result in an array called names and returns it. The name wrongly suggests the array holds strings rather than name/value field objects. The same pattern appears in the query-hit code, where the array goes into AppDataQueryHit. Elsewhere, ulong values returned by GetFirstTimeCounter, GetLastTimeCounter and GetAlarmTime are archive counters that only become timestamps after GetTimeStamp and Converter.Convert, yet they are named firstTimeStamp, timeStampOfStartAlarm or UhrAlarmvon.

I am renaming names to appDataFields here and in the query-hit builder. The counter locals become firstTimeCounter, lastTimeCounter, counterOfStartAlarm and counterOfEndAlarm. Behaviour must stay the same: the same loop bounds, the same casts and the same empty-array fallback. A test should only confirm that field arrays and alarm times come out as before.